The event logger's queue methods (enqueue, dequeue first/last, peek first/last) each repeat the same inline check so that null args print as "null". An empty queue can hand these methods null args, so the check matters. Because it is copied five times, it is easy for one copy to drift or be missed when another queue log method is added. I want a single shared rule for how possibly-null args are written into these messages. The log text itself should stay exactly as it reads today.

Right now LogEnqueue, LogDequeueFirst, LogDequeueLast, LogPeekFirst and LogPeekLast each build their message by concatenating the event name with a ternary. The ternary calls args.ArgsToString() when args is not null and otherwise substitutes the literal "null". The expression is identical in all five places. The reason it exists at all is that an empty queue hands on null args, so a bare ArgsToString() call there would fail. That fact lives nowhere except implicitly in the repeated ternaries.

I'll pull the expression into one small static method inside this logger, next to the overrides. I'll put a comment on it saying that an empty queue hands on null args, so the reason is recorded once. It can be static because it uses no logger state. I could instead make it an extension on GameEventArgs or move it into the base logger class. But those reach into other types for what is only a formatting detail of this Debug.Log logger, and other loggers may want to render null differently. Keeping it private and local is the smallest step. The comment on LogDequeueFirst about receiving the front args before dequeueing stays as it is.

The output must not change. For null args each message still ends in "null", and for non-null args it still ends in ArgsToString()'s result. The message prefixes are untouched. A test should pin this down by peeking or dequeuing on an empty queue and checking that the logged line ends with "null" and nothing throws. A second test should check that a queued event with real args logs the same text it did before.